The agenda-text lookup in this list should use the agenda-type record that belongs to this namespace. Today it reads and compares the agenda code through a member name taken from another project's record of the same table. The lookup should keep returning each row's agenda text.

The code loads every row of vas.ginctag once per request through FillDto<GGinctagDto>. It selects typ_ag aliased as "AgendaTypeCode", plus typ_ag_txt. For each row it filters the list by comparing AgendaTypeCode with short.Parse of item["typ_ag_ext"]. The GGinctagDto meant in this namespace names its members after the columns (typ_ag, typ_ag_txt and so on). The AgendaTypeCode naming belongs to the other project's record for the agenda-type enumeration. So the alias and the comparison point at a member this record does not have. The fix is to select typ_ag under its own name and compare ag.typ_ag with the parsed code. I'm not adding an AgendaTypeCode member, because that would just copy the other project's vocabulary into this record.

The sibling list piece does the same thing keyed on item["typ_ag"] and needs the same two edits. The comparison between the GInt16 field and a short probably relies on an operator on GInt16, which still needs a look. The code is still parsed as a short, so stored values must fit in Int16. A test should check that a known typ_ag_ext value resolves to its typ_ag_txt, and that an unmatched code leaves _result unchanged.